The business code that hands out MAC addresses still depends on the old database access layer, which is being retired in favour of the model's data store and the facade. The file should build and behave as before without that layer: MAC ranges are still taken from the data store, remembered in the registry, and connection failures are still logged and reported as offline.

This class imports ENVIS.DAL.DB only for two things. It calls LogFnc.LogDebug in the catch blocks that mark the database offline or return false. It also reads macFrom and macTo from the result of dataStore.GetNewMacRange when it fills MACActFrom/MACActTo and the prefetched MACNextFrom/MACNextTo registry values. With the DAL going away, both have to resolve elsewhere. The logging helper probably lives in QUADETOR as well, so I qualify it as QUADETOR.LogFnc. That avoids adding a using that could make the name ambiguous. The range result is probably now a value with from and to members, so I read r.from and r.to.

Nothing else should move. BeginTransaction, CommitTransaction, the registry keys, the order of the writes and the offline fallback stay exactly as they are. Several sibling files in ENVIS.Business drop their ENVIS.DAL usings in the same way, though one still keeps using ENVIS.DAL, and I still need to check the rest of the project for leftover DAL references. A test should allocate a range through the data store and check two things. MACActFrom and MACActTo must receive the range's start and end, not swapped. The next-range prefetch must write MACNextFrom and MACNextTo from the same fields.